The form's update test never runs the team-player-links sort. The sort is what rewrites that table before a save. The test database needs link rows stored out of team order, and the update scenario should show that the saved database has those links back in team order.

Today NewDatabase in the GameFolder test module builds only a "teams" table with two rows. When the save path in i68FifaForm sees needDBTeamLinksSort, it creates an i68DBCommander and calls RewriteTeamPlayerLinksTable on the database. The fixture has no teamplayerlinks table, so nothing ever exercises that path. I'll add a teamplayerlinks table with integer columns artificialkey, teamid, playerid, position and jerseynumber. The first link belongs to team 2 (player 20) and the second to team 1 (player 10), so a sort has visible work to do. I'll also update the summary comment.

In UpdateCancelScenario I'll set needDBTeamLinksSort before pressing btnDBUpdate. After the save, the test should assert that the first stored link row has playerid 10, which shows the rewrite reordered by team. The form also has to give the commander its progress bar (bbBar) before the rewrite. That step probably depends on the bar being set, and it still needs a look.